On the recommend page's normal (non-large) tile layout, loading a shorter item list that ends with a "more" entry does not hide every tile left over from a longer list that was shown before. After such a list arrives, one stale tile stays visible with old content next to the "more" item. Only the real items should show, plus the "more" item.

The code that lays out the detail tiles works out lastIndex and then hides every content item from that index up. For the large layout it already takes one slot for "more" (6 tiles, or 5 with "more"). In the normal layout, though, it only clamps vos.Length to 0..9, so the trailing "more" entry is counted as a tile. With three items where the last is type "-1", lastIndex becomes 3, and Tile2 is never hidden, so it keeps whatever a previous, longer list put there. The fix is to subtract one from vos.Length when ishasMore is set, then clamp to 9 as before. I'll also reword the comment so it covers the normal case. At the minimum the clamp still keeps the index from going below zero.

The test should first let the real screen fill to Tile8. Then it calls SetItemsContent on MainDetailsView with two normal items and a "more" item. It should check that Tile1 shows "片1", that MoreContentItem is present, and that no Tile2 is left in the screen dump.